Converting form field text sometimes fails or gives wrong output. A '<' near the end of the text can make the conversion throw instead of returning text. Markup characters, flagged by a double.MinValue width, are also not recognised as markup. Only complete "<BR />" tags should become line breaks, and short trailing text should convert cleanly.

The loop over state.Context.Chars tests Math.Abs(state.Context.Widths[i]) != double.MinValue. An absolute value is never negative, so that comparison is always true. The MinValue markers therefore never skip the glyph-width filter. Whether a marker then gets dropped or kept depends on that filter and on IncludeAllGlyphs, not on the marker itself. The intended check is a direct comparison of the width with double.MinValue, so I drop the Math.Abs call.

The "<BR />" match reads Chars[i + 1] through Chars[i + 5] with no bounds check. It trusts that a '<' always starts a complete tag, so a '<' within the last five characters can read past the end. I guard the match with i + 5 < state.Context.Length, which probably tracks the usable length of Chars; I still need to confirm that. An incomplete tag then falls through to the normal character handling. Tests should cover a '<' in the last positions, a partial "<BR" at the end, a full "<BR />" as the final six characters giving "\r\n", and markup characters with MinValue widths being dropped.